The shared `Singleton<GameContext>` helper now lives under `jalriNor.Cs`, not the old `Cs` namespace. The Frog Leap loader still uses a bare `Cs.` path and no longer builds. It needs to point at the new location so ship hits and ticket rewards keep updating the shared game state.

FrogLeapLoaderAttribute reaches the game context in two places. When a stone hits a Ship loader, it bumps `fl_ships`. When the "Ticket(Clone)" reward is destroyed, it adds 20 to `tickets`. Both go through a partly qualified `Cs.Singleton<GameContext>.Instance`. That path probably resolved through a using or an enclosing namespace for the old `Cs` location, and it breaks now that the helper sits in `jalriNor.Cs`. Why the namespace has this name is unclear, but it is the one the other callers are moving to.

I'll write out the full `jalriNor.Cs.Singleton<GameContext>` path. That matches FrogLeapGameMain, ShopUI and the BalloonDarts code. A `using jalriNor.Cs;` directive at the top, as SuccessfulUI has, would also work. The full path keeps this file's lines alike and avoids clashing with other `Cs` names. Any remaining references to the old namespace elsewhere still need a look. A test should show that the project builds, that a stone hitting a ship raises `fl_ships` by one, and that picking up a ticket adds exactly 20 to `tickets`.